The arena and event match tests can't yet play a battle all the way to its result screen in the test scene. The scene's filler builds the battle scene from the game's types, but some result modal prefab fields stay empty: the arena, free, private and tutorial ones. So the helpers can't open their result modal. The event match result's texts also lack their localization keys, and its win/loss count isn't placed in the container that shows or hides it. The filled scene should open the right result modal for each match kind, with correct texts and layout, so tests can check results end to end.

The filler resolves a component type for each serialized prefab field by name. Today only _winModalPrefab and _loseModalPrefab are special-cased, mapped to BattleResultModal, and _achievementWindowPrefab has its own branch. Several other prefab fields get no type, so their prefabs probably stay unfilled and a helper that instantiates one has nothing real to open. These are _arenaMatchBattleResultModalPrefab, _freeMatchBattleResultModalPrefab, _privateMatchBattleResultModalPrefab and _tutorialBattleResultModalPrefab. The arena test now wants to play the battle through the screen's handlers and get an ArenaBattleResultModal, then press its OK to return to the arena. The event match test wants an EventMatchBattleResultModal. Neither works until the scene's prefabs carry the right types.

I'll use a small name-to-type table for the four result prefabs and look it up after the win/lose check, instead of piling on more if-branches. The tutorial case is odd: its result helper shows the achievement DescriptionModalWindow, not a battle result modal, so its entry maps to that. A table keeps these mappings readable in one place.

The event match modal has three TextLocalization parts: _eventNameText, _rankNameText and _winLoseNumText. When the filler creates them, their _localizationKey is empty. I'll keep a second table keyed by "TypeName.fieldName" with the BATTLE_SCENE_RESULT_EVENT_MATCH_* keys. When the value just assigned to a field is a TextLocalization and has an entry, I set the private _localizationKey by reflection. This happens at the point where the filler already assigns the field, so the part is fresh and not shared. The check on the value's type means a field filled with something else is left alone.

Layout is the third gap. The filler builds parts as separate objects, so _winLoseNumText isn't a child of _eventResultContainerGameObject. The modal hides and shows that container depending on the kind of event, but that has no effect on the text. After the fields are filled, I'll go through a short list of (owner, part, container) triples and reparent the part under the container. This uses the same `own` binding flags the filler uses for fields. It assumes both fields are already filled when the loop runs. The reparenting has to come after field assignment, which is why it sits at the end of the per-component fill.

For tests, the arena test should play a win and then a retired loss in the battle scene. It should get an ArenaBattleResultModal with no engine exceptions, wait for _confirmAreaHandler, click next, and land back in the arena. This also needs the guide character's win and lose rows in the master data. The event match test should reach an EventMatchBattleResultModal, then check that the colosseum's CurrentUserEventMatch records a win or a loss to match whether the opponent died. Those paths will surface a wrong key or a missing container quickly, since the modal would throw or show the wrong part.